The skill code still takes account vocabulary (manager, skill pictures, the account root) from the account manager's nested name table. It reaches the attachment manager through the global application instance. It also repeats the same materialise-then-expand sequence by hand when it loads child skills. This ties skills to the account manager's internals and to the global singleton, while other managers are moving to one shared place for names. The skill code should use the shared account names and reach attachments the same way the rest of the core now does. Stored facts, picture handling and delete behaviour must stay exactly as they are.

Today the skill code asks `AccountManager.Names` for `Manager`, `Skillpic`, `SkillpicLarge` and `Root`. Its own `Names.SkillAccounts` is built by calling `CreateName("skillAccounts")` on that root. The permission check compares `context.AccountId` against the skill target's manager fact. Setting a picture first removes every existing `Skillpic` and `SkillpicLarge` fact, copying each list with `ToArray` before removing. If the picture id is not empty, it creates a thumbnail and image name pair and attaches both through `Application.Instance.AttachmentManager`. When a parent skill is deleted, the code queries `context.Data.AccountSkill` for skills whose `skillParentRef` contains the id. It then calls `ToArray`, maps each one through `GetExpanded(context)`, and calls `ToArray` again so the loop can fix the references left pointing at the deleted parent.

The reason for the change is structural, not a bug. Names now live under a shared `Core.Names` grouping; `PrototypeManager.Names`, for example, now forwards to `Core.Names.Prototype` for every name except `ClientStyle`. Skills should read account names from `Core.Names.Account` rather than reaching into another manager's nested class. I am not moving skill-specific names out. `SkillAccounts` stays in this class's own `Names`, only rebased on `Core.Names.Account.Root`. The important condition is that `Core.Names.Account.Root` and the other account names produce the same QNames as the old table did. Otherwise existing facts become unreachable, and I need to check that before relying on it.

For attachments I call `AttachmentManager.AttachStreamSimple` directly instead of going through `Application.Instance`. I still need to confirm how that name resolves here, whether to a static member or to something this class holds. The call arguments stay the same.

For the child lookup I replace the hand-written sequence with the `Expand(context)` helper. It has to do what the old code did: materialise the query before expanding, because `GetExpanded` probably cannot run inside the query provider. It must also return a finished collection, since the loop body changes the data the query reads. If `Expand` turns out to be lazy, enumerating it while editing parent refs would be wrong, so I will check its return type. Once nothing here uses `Calbetro.Logics.Brain.Facts`, that using directive goes. I need to confirm that none of the remaining code in the file depended on it.

Tests should pin down several things. The account QNames used here must be equal to the old ones, and `SkillAccounts` must keep its value. Setting a picture must still replace both `Skillpic` and `SkillpicLarge` facts. An empty picture id must clear both without attaching new ones. The target's manager must still be allowed to change the target's skills. Deleting a parent skill must still leave no child pointing at it, including when several children share that parent.